In UIViewAssetSummary, the getter that builds the asset's display label keeps its "×" or "+" joining symbol in a local variable called simply `text`. That name hides what the value is for. Readers should see at once that it is the separator between name and count, with the label output left exactly as it is.

The getter sets a local to "×" and then switches on m_AssetCategoryId cast to masterDataManager.eAssetCategory. For the limit categories it uses, such as EQUIP_LIMIT, CARD_LIMIT, FRIEND_LIMIT and DECK_COST, it swaps the local to "+". For JOB, AVATAR and ABILITY it returns m_AssetName alone. Otherwise it returns the name, the local and m_AssetNum joined together. The local is named `text`, which reads like the label itself rather than the piece between the name and the number. I am renaming it to `separator`. That is a purely local rename, so nothing outside the getter is affected and no callers change.

I am not restructuring the switch or pulling the symbols out into constants. The aim is readability with no change in behaviour, and the existing control flow is already clear once the variable is named well. A test only needs to pin down the unchanged output. A limit category should still give name+num, a default category name×num, and JOB, AVATAR and ABILITY the bare name.